Calling objAddAddressLine on a data block list form does nothing useful today: it adds no field, and the caller gets nothing back to read or check. Each address line should appear as a labelled text field with a width suited to its type: long lines, emails and URLs wide, postcodes, ZIP codes and states narrow, and telephones in between. Where the type has a known pattern, such as a UK postcode, a bad value should keep the form open on OK and show that pattern's message. Without this, address blocks cannot be built or checked.

The body of objAddAddressLine is empty. It takes a caption and an enmFieldType but never assigns its return value, so it hands back Nothing and no control is created. The fix needs no new machinery. The class can already add a text field with objAddString and attach a check with objAddDuty, and enmCONSTRAINT_STRING appears to carry patterns for postcodes, ZIP codes, telephones, email, username, password and URL. I think reusing these is better than writing a separate validation path for addresses, because it keeps the message handling and the OK behaviour the same as other constrained strings.

I plan two mappings from the field type. The first picks a width: 30 for AddressLineLong, Email and URL; 10 for PostCodeUK, ZipCode and StateUS; 15 for the two telephone types; and 20 for everything else. The second picks a constraint, using -1 for types with no pattern, so that plain address lines and StateUS get no duty. When there is a pattern, I bind it with enmDutyBinding.Validate Or enmDutyBinding.Exit and enmControlState.MessageAlert, so a failing value raises the message and blocks OK. The caption also serves as the key, which lets the form be read back by caption. I still need to confirm that lowercase postcodes really fail POSTCODE_UK, and that the message key matches the test's expectation.

The test builds Street, Postcode and Phone lines. It asserts that those three captions appear as labels and that the widths rank postcode below phone and phone below street. It then enters a lowercase postcode and clicks OK, and checks that the form stays visible and that the message box text equals MSG_CONSTRAINT_POSTCODE_UK. After the postcode is corrected, a second OK should close the form without cancelling, and all three values should read back unchanged.